On the customer form, the email buttons for the customer address and for the contact address open the mail client with a malformed recipient, so the address arrives wrong or gets rejected. Clicking either button should open a new message addressed exactly to the address in the field.

Both click handlers, bMailTo_Click and bEmailContact_Click, pass a string to System.Diagnostics.Process.Start, which the shell hands to the registered mail program. The string is built as "mailto://" plus the contents of E_Mail or CntE_MailL. A mailto URI has no authority part, so the "//" is not a separator. Mail clients probably either reject the link or put the slashes in front of the address. The fix is to build the link as "mailto:" followed by the address, in both handlers, since they have the same mistake.

I'm keeping the change to the prefix only and leaving the rest of each handler alone. Other spots that build mailto links, if there are any, still need a look. A test could check the exact URI handed to the shell for a sample address on each button. Launching the real mail client isn't practical in a test, so that check probably depends on how the test harness intercepts Process.Start.